In the sales entry screen, once the customer is confirmed with Enter, focus goes into the barcode cell of the new product row, and that cell is already in edit mode. A cashier who clicks the product code cell on that same new row does not end up with that cell current and able to take the typed code. This breaks the normal flow of picking a product by code right after choosing the customer. Clicking the product code cell should make it the current cell and let the code be typed, while the barcode flow keeps working.

After the customer code is confirmed, the screen sets grdProd.CurrentCell to the CodBarras cell of the last row, which is the new-row placeholder, and then calls grdProd.BeginEdit(True). The grid therefore sits in edit mode with an editing control over the barcode cell. When the user then clicks the CodigoProduto cell of the same row, the mouse-down probably goes through the open editor first, and the click does not move the current cell as expected. That is why the code cell never becomes current.

I'd rather not add special handling for the click or end the edit from some other handler. The simplest fix is to keep the CurrentCell assignment, because the cursor should still land where the next barcode goes, and to swap BeginEdit(True) for grdProd.Select(). The grid gets focus with the barcode cell current but not yet in edit mode. A barcode scanner or keyboard typing should probably still start an edit there through the grid's normal edit-on-keystroke behaviour. I still need to check the grid's EditMode setting to confirm that. A mouse click on another cell is then a plain cell change. Everything still sits inside the existing Try/Catch, so a missing row or column is ignored as before.

The sales test should exercise the real path. It confirms the customer, then sends OnMouseDown to the grid at a point inside the display rectangle of CodigoProduto on row 0, pumps messages, and asserts that CurrentCell is exactly that cell. It then types product 800003 there and adds the barcode product on row 1 with quantity 3. The expected totals change to 105,50 on screen and 105.5 in vendac, and the cash paid has to cover it. The stock check stays at minus 3 for the barcode product.